When Harmony fails to patch a method in the server profiler, the method is recorded as skipped but also stays registered as profiled. This leaves stale entries that are never timed. A method that fails to patch should end up only in the skipped list.

Inside the loop, each target method `m` is probably added to `Map` before `_harmony.Patch` is called with the priority-800 prefix and priority-0 finalizer. If `Patch` throws, the outer catch adds an entry such as "Type.method (ExceptionType)" to `Skipped`, but nothing takes `m` back out of `Map`. The profiler then keeps a mapping for a method whose prefix and finalizer never run. That likely shows up as a zero-count row or as confusing output next to the skipped entry. I'm inferring that `m` gets into `Map` earlier in the loop, so I should confirm exactly where that happens.

The fix is to wrap only the `Patch` call in its own try. On failure it removes `m` from `Map` and rethrows, so the existing outer catch still records the skip with the same message. I don't want to move the `Map` insertion after `Patch`. The prefix probably looks up `Map` while it runs, so the entry has to exist before patching. A test should force `Patch` to throw on one method and check that the method appears in `Skipped` and not in `Map`, while methods that patch successfully keep their entries.